The asset bundle loader misbehaves when a download fails or when a bundle is already in the loaded pool. If fetching a cached bundle fails, LoadFromFileAsync still goes on to load dependencies and counts the bundle as loaded, even though nothing was loaded. If a bundle name is already in the pool, adding it again throws. During CheckForUpdates, any failed download is still followed by saving the new manifest CRC, so the failed bundles are never retried on the next launch. Loading should survive these cases, and a partial update should be retried.

Right now LoadFromFileAsync checks IsCached against the manifest hash and then runs DownloadAssetBundle with isAddToPool. After that it always loads dependencies, increments cachedDataCount when isCountLoaded is set, and breaks out, whatever the download actually did. DownloadAssetBundle only logs on a network or HTTP error and yields break, so the caller cannot tell a failure from a success. When the request succeeds it calls LoadedAssetBundles.Add without checking, and the doc comment already says Add throws if the name is present. The comment further down in LoadFromFileAsync notes that a bundle can be loaded by another path. So the cached branch can hit a duplicate key.

The fix has two parts. In LoadFromFileAsync I skip the cached branch when the name is already in LoadedAssetBundles. After the download I check whether the name is now in the pool. Only then do I load dependencies, count it, and break. Otherwise I fall through to the rest of the method, which probably loads the copy from StreamingAssets and already handles the already-loaded case. Checking the dictionary works as the success signal without changing DownloadAssetBundle's signature. That matters because it is a coroutine and cannot easily return a value. In DownloadAssetBundle I guard the Add with ContainsKey, which covers two coroutines racing on the same name, and I update the doc comment to match.

For CheckForUpdates, the CRC comment says it is persisted last so an interrupted update is retried. A failed request is not an interruption, though, so the CRC gets saved anyway and the bad bundles are skipped for good. I need a signal from DownloadAssetBundle, and the simplest one is an instance field that it sets on error. I reset it just before the download loop and check it before PlayerPrefs.SetString. A callback or a result object would be cleaner, but it would touch every call site.

Edge cases: the field is shared, so a LoadFromFileAsync download running at the same time could set it during an update. That only makes the update more conservative, because the next launch retries. It does not wrongly persist the CRC. The reset happens inside CheckForUpdates, so a failure in an earlier load does not block a later update. If the cached download fails, the bundle is not counted in that branch and the fallback decides what happens. I should confirm that the StreamingAssets path counts it exactly once.

Tests should pin down four things. A failed request in CheckForUpdates leaves the stored AssetBundleManifestCRC unchanged, and a fully successful run stores the new CRC. A failed cached download makes LoadFromFileAsync fall back instead of counting. Loading a bundle name that is already in the pool raises no exception and does not increase cachedDataCount through the cached branch.